This source file in the Borehole namespace carries using directives it no longer needs: the Loads and Drawing namespaces, plus static imports of ConnectionBrick, Localizationrock and BoreHoleTube. They clutter the header and make it harder to see what the file really depends on, and static imports can cause name clashes. The wanted outcome is a header that lists only the imports the file uses, with unchanged behaviour.

The file's header imports Elements_Class.Loads and Elements_Class.Drawing. It also has static imports of ConnectionBrick, Localizationrock and BoreHoleTube. Judging by the names, the code in this file probably no longer reaches for any of them. Static imports are the bigger worry: they pull nested types and members into unqualified scope. With another file in the project now adding aliases for Detonator, Connection, ChargeRule and Vector3 to avoid clashes, trimming imports that feed ambiguous names fits the same cleanup. I keep the DetonatorAndConnections namespace and the static imports of CylindricalCharge, Detonator and ChargeRule. I also leave the odd extras, System.Security.Cryptography and InteropServices, alone for now, because I am not sure they are unused.

Deleting directives changes no behaviour, so the real test is that the project still compiles with no new ambiguity or missing-type errors. Before I drop each import, I still need to search the file for unqualified uses of names from it.